The dispatcher refers to its session and its project files under several names. The session is reached as `engine`, as `_engine` and as `_session`, and the project files as `package` and as `_files`. These names all point at the same two objects, but a reader cannot tell that without finding where the extra names are defined. It also looks as if the dispatcher might hold more than one session.

I want each of the two objects reached under a single name throughout the dispatcher, so the code says plainly what it touches. The commands must behave exactly as they do today.

The partial class `EngineDispatcher` keeps a block of read-only properties whose only job is to rename fields. `engine` and `_engine` both return `_session`, and `package` returns `_files`. The comment above that block says so directly: these are the session and the project's files "under the names the other parts of this class use". The remote and history commands use `this.engine` and `this.package`. The caller-handling part sets `_engine.Author`, `_engine.Connection`, `_engine.Progress` and `_engine.Cancellation`. That same part already calls `_files.TakeWarnings()` next to `_engine.TakeWarnings()`, so two naming styles sit side by side in a single block.

The problem is readability, not behaviour. Each alias is an expression-bodied property that returns the same field on every read, so there is only one `Session` and one `ProjectFiles`. Someone reading `_engine.Author = "me"` in the finally block, and then `engine.RefuseDuringStep` elsewhere, has to stop and confirm that the two are the same object. That gets harder because this class resets per-call state on the session, and any doubt about which object is being reset matters there.

One option is to rename the real fields to `engine` and `package` and drop the aliases that way. I would rather keep `_session` and `_files`. They are the actual backing fields, they already appear in the dispatcher, and they match the types `Session` and `ProjectFiles`. The name `package` is especially misleading in the commit path, because `ProjectPackage.Build` is called right next to it and means something else. So I delete the alias block and point every use at `_session` or `_files`. The history code keeps its `this.` qualifier, which is harmless.

A few spots need care. In `remote.add`, the project name comes from `this.engine.Path is { } path`, and then `Path.GetFileNameWithoutExtension` is called. After the rename, the member access is `_session.Path`, while the bare `Path` still refers to the static helper, so nothing changes there. `ProjectPackage.Build` and `Kept(history, ...Model)` were already being given the session through the alias, so their arguments are unchanged. The order of operations also stays exactly as it is in the commit path:
- Clone the history.
- Refuse an unreadable one.
- Add the blobs.
- Commit.
- Keep the info.
- Write.
- Read the status back from the stored history.

Once the properties are gone, any leftover use of `engine`, `_engine` or `package` will fail to compile. That gives me a complete list of every place that has to change. This probably covers the history/remote part, the caller-handling part, and possibly other partial files I still need to check. Comments that talk about "the engine" or "the live engine" describe the concept rather than the identifier, so they can stay as they are.

No behaviour is supposed to change, so the existing tests around these commands should be enough: `remote.add`, `remote.fetch`, `history.commit` and `history.status`. The part worth pinning down is in the caller handling. After a call, including a call that throws, the session's author must be back to "me", and its connection, progress sink and cancellation token must be back to their defaults. A remote caller must still get `StateFor` its own author. If no test checks that reset today, I would add one, because that block is the one most changed by the rename.